The resource panel works out the boost share of the oil, electricity and uranium production rates with a formula that casts both operands to long. Widening one operand is enough to keep the product in 64-bit arithmetic, so the extra cast is noise that makes three near-identical lines harder to read and invites further needless casts. Tidy these calculations so each widens only once, in the same way for all three resources. The displayed rates and boost amounts must stay exactly as they are, including for large rates where a 32-bit product would overflow.

In the resource list, each of the oil, electricity and uranium cases reads a common rate from CommonBufferBoosts and a per-ten-thousand bonus from BoostsBufferOnceTotalValue. It then works out the boost's share as rate times bonus divided by 10000 plus bonus, and shows that share in SpeedBootsLab next to the total in RecourceSpeedLab. At the moment both the rate and the bonus are cast to long before they are multiplied. eleCommon, uraniumCommon and the bonuses are declared as int. oilcommon is declared above this part and is probably int as well, but I need to check that.

In C#, if one operand of a multiplication is long, the other int operand is promoted to long. So casting only the bonus, which I will keep as (long)BuffOilSpeedUp and so on, still does the multiplication in 64 bits. The int denominator is promoted the same way for the division. Dropping the cast on the rate therefore changes nothing in the result. It only removes a redundant conversion. I keep the cast on the bonus rather than on the rate so that all three cases follow one pattern, and because the bonus is the factor that already stands next to the cast in each line. I could also widen the declarations themselves, but that would touch the assignments from CommonBufferBoosts, and those values are also passed to ToQianFenHaoString. That is a bigger change than this tidy-up needs.

The edge case that matters is overflow. A rate of a few million times a bonus in the thousands goes past the int range. Because one operand is still long, the product stays correct. I have to make sure I never remove both casts, because then the multiply would silently become 32-bit and the SpeedBootsLab figure would be wrong. Integer division still truncates exactly as before. The denominator's behaviour is also unchanged, since this work doesn't touch it. The same redundant-cast pattern probably appears in other files that display boost shares, and those should be checked and tidied the same way.

A test should compute the boost share for a rate and bonus whose product is above int.MaxValue, for example a rate near two million with a bonus of several thousand. It should assert that the value equals the exact 64-bit result. It should also check the worked example in the comment: a total of 12000 with a bonus of 2000 gives 2000. Both checks should pass for all three resources.